A few machine tests don't set up the machine the way a real one opens. In the scatter spin test, the reels go straight into a spin without first showing a drawn result, although a real machine shows one when it opens. The tornado experience test runs without the sticky whirlwind symbol and the centre wild that also counts as a scatter, which the real machine defines. HotRoad also needs to leave the table of side experiences these tests run through. The tests should match what players actually see, so they catch real faults.

Today the scatter test builds the view, hooks `onSpinEnd`, and immediately calls `service.Spin` with the three-scatter top row. It then passes the result to `view.show` and `displayers.handleSpinStart`. Nothing is on the reels before that first spin. A real machine draws an opening result and displays it, so any displayer that depends on initial state is working from an empty board here. That means the test exercises a path no player reaches. I want the test to draw a starting set of five reels of three with `service.getResultSet(5, 3)`. The view should take it through `handleInitialData` and `showSymbols` on its `actualSymbolsArray`, and the displayers should take it through `displayInitialState`, all before the scatter spin. I'd rather mirror the opening sequence explicitly in the test than special-case the displayers to cope with an empty board.

The tornado test's settings callback already adds a follow-up odds table, `TORNADO_FOLLOW_UP_ODDS`, that draws only NORMAL_7. What it lacks is the experience's own symbols. I'll add two entries to `s.data.heightConfiguration.addedSymbols`. One is `NORMAL_1_STICKY`, one by one, based on NORMAL_1. The other is `WILD_SCATTER`, one by one, based on WILD, with SCATTER as a secondary identifier. I'll then call `Refreash` so the height configuration picks them up; without that call the additions would probably not take effect. The secondary identifier is the edge case that matters: the centre wild has to be recognised as a scatter as well as a wild.

In the table of side experiences keyed by name, the HotRoad entry currently turns on `HasHotRoadExperience` and sets a bar target of 3, base bonus free spins of 5 and a single free-spin reward. I'm dropping that entry so HotRoad is no longer among the experiences these tests iterate over. Whatever loops over that table should still need a look, to be sure nothing else expects the HotRoad key.

The test helpers elsewhere are also changing. The settings prefab now gets a big win screen whose main prefab is "WinBig", and the stage can hold several machines of a composite. These tests should keep working with that setup. What the tests should pin down: the scatter spin still ends and reports through `onSpinEnd` after an initial state has been shown, and the tornado flow runs with the sticky and wild-scatter symbols registered.